The exposure-time command for the OmniCure LX500 builds a malformed string when more than one head's time is given. The CR LF terminator lands after the first value, so later head values come after it, e.g. "EXT 300\r\n 200". All values should precede the terminator, giving "EXT 300 200\r\n".

Right now the constructor starts CommandString as the command, a space, head1ExposureTime, and then "\r\n". It then appends " {value}" for head 2, 3 and 4 when each HasValue. So any extra head values end up after the line terminator. Even the comment in the code says so: 300 and 200 yield "EXT 300\r\n 200". The controller probably treats CR LF as end of command, so only head 1 gets set and the rest is either ignored or read as garbage. The single-head case works only because nothing comes after the terminator.

The fix is simple. I build the head-1 part without the terminator, leave the optional appends as they are, and add "\r\n" once after the last one. Then it is correct whichever optional heads are present. I also need to rewrite the comment so it matches the new behaviour. A test should check the exact CommandString for one, two and four heads, for example "EXT 300 200\r\n", and that exactly one terminator appears, at the very end.